In the line graph window, the colour codes chosen for each series are converted but never show up on the drawn lines. The conversion writes its results into an array that belongs only to that form and that nothing else in the drawing path appears to read. The converted colour for each index should end up in the shared array that the rest of the graph code uses, with the existing rules kept: codes outside 1 to 14 become 5, and earlier entries are preserved. This matters because users expect the colours they pick to appear on the plot.

The LineGraph form declares a private Color1() As Long. ConvertColors(I) grows it with ReDim Preserve to index I. It then forces Color(I) to 5 when the code is below 1 or above 14, and copies ColSet1 at the matching index into Color1(I). Any runtime error jumps to Line1, which resets the cursor and leaves the slot unchanged. All of that is consistent on its own. The trouble is where the result goes.

Color1 is a form-level private array. The code that actually applies colours to the series probably reads the shared NewValuegotten array, so anything ConvertColors produces is stranded. The sibling graph forms are being brought onto common names in the same effort: QAPFGraph1 moves to DataColor and NumSamples, and TernGraph1 and Spider gain or rename fields. That supports treating this as a naming mismatch and not as a logic error in the conversion.

I could keep Color1 and copy it into NewValuegotten after the loop, or make the consumers read Color1. Both leave two arrays that can drift apart. I prefer to drop the private field and have ConvertColors write straight into NewValuegotten, so there is one source of truth. That includes the ReDim Preserve and every branch, plus the summary and inline comments, which name the array. Before removing Color1, I need to search this form for any other reads or writes of it, since those would stop compiling. I also need to confirm that NewValuegotten is declared as a dynamic array somewhere visible to this class, with an element type that accepts ColSet1's values; otherwise the ReDim Preserve or the assignments fail.

There are a few edge cases. ReDim Preserve to I keeps lower indices intact, so calling the method in order for increasing I builds the array incrementally. Calling it with a smaller I would truncate the shared array, so callers should be checked. I is ByRef but is not modified here. The branch for code 15 can never run, because 15 is already rewritten to 5 by the range check. The error path still leaves the slot as it was, now in the shared array.

A test should set Color(I) to each value from 1 to 14 and assert that NewValuegotten(I) equals ColSet1 at that code. It should use 0 and a value above 14, checking that Color(I) becomes 5 and NewValuegotten(I) equals ColSet1(5). Finally, it should call the method for increasing indices and confirm that earlier entries survive the resize.